The entity-kind enum in the connector contracts distinguishes only containers and leaves. Connectors model sources with other vocabulary, such as folders, files and items, and some have bundles or master entities, and today they cannot express these kinds. Connector authors need that vocabulary available.

The enum currently ends with Leaf, documented as an entity that cannot contain other entities, like a media item, and there is also a Container member. Folders, files and items are not new concepts; they are the same structural kinds under the names connector authors actually use. Making Folder equal Container and File and Item equal Leaf gives those names without changing what any consumer switching on the value sees, and existing serialized values keep their meaning. Bundle and Master are genuinely different, so they get their own values after Leaf. Appending them at the end keeps the numbers of the existing members stable.

One edge case is that aliased members share a value. Enum.ToString or name-based serialization will probably return only one of the names for a given value, so tests should check numeric equality of Folder with Container and of File and Item with Leaf, and should check that Bundle and Master are distinct from every earlier member. Switch statements elsewhere cannot have separate cases for the aliases, and exhaustive handling of the enum probably needs a look to cover Bundle and Master.